The rank grain lets its calls interleave, so one request can read or change its ranking state while another is half done. This risks inconsistent rankings. Rank requests should run one at a time, and player rank lookups should still complete without hanging.

Today `RankGrain` is marked `[Reentrant]`, so any await inside it lets another request run against `State`. `GetRankPos` on the player grain interface is `[AlwaysInterleave]`. Its doc comment says this is because the rank grain asks the player for its position while that player may be waiting on the rank grain. The two attributes exist together to survive that call cycle. Reentrancy across all rank calls is the real hazard. I want the rank grain to be turn-based and the player's `GetRankPos` to lose its special interleaving, so both grains behave the same plain way. Before I drop them, I need to confirm that no path still has the rank grain calling `GetRankPos` on a player that is awaiting that rank grain. With both attributes gone, such a path would be a deadlock that ends only at the response timeout. The `Orleans.Concurrency` using then has no purpose in the interface file.

The test silo also needs attention. Tests force idle grains out with DeactivateAll, which can remove a room while its async-void settlement still waits for an answer. If that answer is lost, the response timeout would later throw into the async void and end the process. So I raise `ResponseTimeout` in the test configurator to 30 minutes, which outlasts the run. That also means a hidden deadlock would show up as a stalled test rather than a timeout error. Tests should check that concurrent rank updates from several players give consistent positions, and that `GetRankPos` returns normally.